Several local variables in the controllers have misleading or misspelled names, and this slows down anyone reading or reviewing the code. In the delete action, the model id is called `iD_Model`, while the rest of the code uses the `ID_` style. The two indexes used to cut a table name out of an error message are called `right` and `left`, which reads backwards for a start and end position. The image-resizing helper's bitmap is spelled `cavas`. I want these names corrected so they match what they hold, with no change in behaviour.

This is a readability pass, not a fix. In `DeleteModelObject`, the value parsed from `Request["ID_Model"]` lands in a local called `iD_Model`. That local is then concatenated into the `_tModel` lookup, into the `pGenerateObjectAuditTrail` call, and into the `_vModelChildTables` query. Everywhere else the code spells the same concept `ID_Model`: the request key, the stored-procedure parameter, and the view column. The lowercase `i` is an odd outlier, so I am renaming it to `ID_Model` to match.

The foreign-key error handler has a more misleading pair of names. `right` holds the index just past the text `table "dbo.`, which is where the table name begins. `left` holds the index of `", column`, which is where the name ends. The `Substring` call takes `right` as its start and `left - right` as its length. A reader sees "right" used as a start and has to stop and check whether the arithmetic is inverted. It is not inverted, so the fix is to call them `start` and `end`. The computation stays exactly the same.

In the image-resizing method, the `Bitmap` built from `canvasWidth` and `canvasHeight` is stored in `cavas`. It is handed to `Graphics.FromImage` and returned at the end. That is just a typo for `canvas`, and it sits oddly next to the correctly spelled size variables.

I considered going further: making the SQL strings in the delete path parameterized, or pulling the error-message parsing into a helper. Either would change behaviour or structure, and this change is meant to be reviewable at a glance with zero functional risk. Renames of locals alone keep it that way, so I am deliberately limiting myself to identifiers. The companion edits in the other controllers follow the same rule. They rename `v`, `idF`, `v1`, `sqllConn` and similar, and they collapse `== "1" ? true : false` to the plain comparison. The grid paging change also drops a redundant alias of `gridPageSize` and names the skip value for what it is.

Because these are locals, nothing outside each method refers to them. The risk is inside the methods. Every use has to be updated, or the build breaks. That includes any use of `cavas` between the `Graphics` setup and the `return`, such as a draw call, which I still need to check. I also need to confirm that no local named `ID_Model`, `start`, `end`, or `canvas` already exists in those scopes. The compiler would catch a missed reference or a clash, so a clean build is the main check. C# is case-sensitive, so `ID_Model` is a new identifier rather than a silent alias of the old one.

A test should pin down that behaviour is unchanged. Deleting records of a model should still write one audit-trail entry per item, using the model's display name, or `Name` when the display name is null. The table name extracted from a typical reference-constraint message should be exactly the text between the `dbo.` prefix and the closing quote. The resized bitmap should still come back with the requested canvas width and height.